In the message window, Copy and Cut from the message body lose the formatting. Copying bold text and pasting it into another message gives plain text, even though the code plainly means to place both the rich text and the plain text on the clipboard. The wanted behaviour: when text is copied or cut from the message body, it pastes with its formatting kept. Pasting into plain-text programs must still work too.

Today mnuCopy_Click and the matching cut handler call Clipboard.SetData twice for the message box. The first call puts .SelectedRtf (or .Rtf when nothing is selected) under the Rtf format. The second puts .SelectedText (or .Text) under the Text format. Each Clipboard.SetData call replaces the clipboard's whole contents, so the second call wipes out the rich text. Only plain text is left, which is why pasting loses the bold. The fix is to build one DataObject that holds the Rtf and Text entries together and hand it to Clipboard.SetDataObject in a single call. Both handlers repeat the same selected-or-whole branch, so I'll move this into one small private helper that takes the rtf and text strings, and put a comment on it explaining why the two formats must go on together. Cut still clears .SelectedText afterwards. The branch that copies the whole message when nothing is selected stays as it is.

A test should compose a message, select its text, make it bold with tsBold, copy it with mnuCopy, then paste into a second message with mnuPaste. It should assert that the pasted Rtf contains "\b bold words". Paste presumably prefers Rtf when it is there, but I should check that before relying on it. Other controls, such as txtTo, use their own paths and probably don't need this change.